The test scene builder doesn't give the LobbyBridge, town_main, GuildQuest_Lair or Transcript_Angel scenes a PlayerManager. The game expects one in each of them, so several test suites add it by hand. Each scene should hold its party manager the way the real scene does.

Right now the Scenes builder adds a PlayerManager only for a few battle scenes, such as WorldBoss_Lair, Invasion_Camp and Trial_Maze. The game relies on one existing in more places. The lobby clears it before loading the raid and the transcript boss. The sweep builds its party in town. The tutorial story started from LobbyBridge clears it when it loads its first battle or ends. Because the builder lacks it, GuildStageTests, OptionsTests, AdventureTests and TranscriptBossTests each add their own PlayerManager, some under Ngui. That only patches over the gap and doesn't match where the object really lives.

I'll add PlayerManager to the LobbyBridge and town_main cases, putting it before the bridge starts in LobbyBridge. I'll also add GuildQuest_Lair and Transcript_Angel to the battle-scene group that already adds it. Then the hand-added managers in those four suites come out, so no scene ends up with two. In town_main the manager is added before TownPlaces runs. Tests should show that the raid, sweep, transcript boss and tutorial still find their party manager at each scene load.